Picking a whole-second depth such as "Deep 1 sec" in the depth picker is not honoured: the app does not use 1, 2 or 3 seconds for those entries. The whole-number choices should give their own depth, and the half-second choices (0.5, 1.5, 2.5) should keep working as they do now.

This method turns the depth string into a number through a run of `Contains` checks. A later match overwrites `res`, so the last matching check wins. The whole-number checks look for the digit followed by two spaces, such as "1  ". The picker entries have only one space after the number, as in "Deep 1 sec". So those checks never match, and `res` keeps whatever an earlier check set. The two spaces are there so that "1.5" does not count as 1, but a single space does that job as well: "Deep 1.5 sec" contains "1.5 " and never "1 ".

The smallest fix is to look for the digit plus one space in the 1, 2 and 3 checks, and to update the comment to match. The 0.5, 1.5 and 2.5 checks stay as they are. Their conditions are outside the lines I am touching, so I should check that none of them also matches a whole-number string. A test should pin that each whole-second entry gives its own number and that each half-second entry still gives its half value.